The import screen does not hold up when it is used more than once without reopening it. After one workbook is viewed and saved, a second workbook chosen with the other option should view and save normally. After a cancel, pressing View again should reload the sheet. The workflow is to work through several files in one sitting, so these repeats must keep working.

Today's import tests cover only one pass per opened screen: choose a workbook, view it, save or cancel, then close. Nothing checks that the screen can be used again after a save or a cancel. A likely fault is that the save or view logic leaves a flag, a cached workbook or a button state behind. That would make a second view or save fail, or act on stale data. I plan to fix the reset in the screen itself, not to ask users to reopen it, because the other screens are being held to the same rule of staying usable after save, delete or cancel.

The first test pins down the full loop. It chooses rdb1 with TagBook(10), views and saves it, and asserts that FuncSave is disabled afterward. It then chooses rdb0 with AssortBook(100) and views and saves again. It expects two confirmation prompts, one tag row, one IMPTEST row and two files in the done folder. The edge case is switching the radio option between the two runs. The second test extends the cancel case: after FuncCancel empties the sheet, FuncView must bring back the one row.